The level selection code is hard to read because its parameter and local names don't match what they hold. `UnlockLevels` takes `selectedLevel`, which is really a car name, and `selectedTycoonStateNo`, which is the car's one-based button number. A local `x` marks the first task to enable. `setCash` and `LevelHandler` take a bare `i` that is actually the task index. Anyone editing this has to work out these meanings from the usage each time. Please rename these so the code says what it means. Behaviour must stay exactly the same, including the PlayerPrefs keys and the unlock rules.

Right now `UnlockLevels(string selectedLevel, int selectedTycoonStateNo)` stores `selectedLevel` under "SelectedCarName". It stores `selectedTycoonStateNo - 1` under "SelectedCarNo". It builds the "UnlockedLevels" key from `selectedLevel`. So the first argument is a car name and the second is a one-based car button number, yet the names suggest a level and a "tycoon state". The local `x` is set to 0 or 1 and is used as the starting index of the loop that makes `tycoonStages` buttons interactable, so it is really the first task shown. In `setCash` and `LevelHandler`, `i` is the task index. It is written to the car's "CurrentLevel" key and compared against 0 and 1 to decide the cash.

Nothing is broken in the logic. The problem is that the names mislead, and the doc comments above these methods already talk about cars, car numbers and tasks. I'll rename to `carName`, `carButtonNo`, `firstTask` and `task`. "Button number" is better than plain car number because `carButtonNo - 1` is what gets saved as the zero-based "SelectedCarNo", and the doc comment already calls it the button number. I'm keeping the loop counter `i` in the enabling loop, since there it is an ordinary index into `tycoonStages`. I'll also reword the comment above the loop to refer to `firstTask` instead of `x`.

I considered renaming the PlayerPrefs keys themselves ("CurrentLevel", "UnlockedLevels") or the `unlocklevels` and `tycoonStages` fields to match. That would change saved data, and probably serialized inspector references, so it is out of scope. The string keys must stay byte-for-byte identical, and I'm not touching the `carButtonNo>=2` threshold, the `<=` bound of the loop, or the `task == 0` and `task == 1` conditions.

Renaming parameters doesn't change any signatures that callers depend on, because C# calls here are positional. `LevelHandler` is public and likely wired to UI buttons with an int argument, and a parameter rename doesn't affect that binding. I'd still want to check that nothing calls these methods with named arguments, which would break. It's worth a quick search for `selectedLevel:` or `i:` style calls elsewhere in the project, though that is unlikely for Unity button handlers.

A test, if there is one, should pin that nothing observable moved. After `UnlockLevels` with a button number of 1, "SelectedCarNo" is 0 and task 0's stage is active. With a button number of 2 or more, stage 0 is hidden, "UnlockedLevels" for that car is at least 1, and buttons from task 1 through the unlocked count are interactable. `LevelHandler` should still write the task to "<car>CurrentLevel" and apply the same cash rules.